What I send in a voice session is not processed the way a local recording is. A recording gets noise suppression, automatic gain, the stereo input processing and the microphone gain. The live microphone path sends the samples as captured, so the settings the user picks have no effect on what others hear. Noise suppression also does not cancel the user's own speaker echo. Voice activation should follow the same RMS level that LocalRecorder reports. The sent audio and the meters should reflect the processed signal, so that what users hear in a recording matches what their peers hear.

In NativeVoice's capture path, the DataAvailable handler copies the recorded bytes into a short buffer and queues it while transmitting. The level meter always runs on it. Nothing runs in between: not NativeAudioProcessing, not StereoInputProcessor, and not InputGain or InputProcessing. LocalRecorder chains all of these, so the two paths disagree. Meter computes only per-channel peak levels for StereoLevel, which is the wrong measure for voice activation. I want MicrophoneLevel raised from the same pass as the RMS of the block, scaled so full scale is 100 (the existing 327.68 divisor) and clamped with Math.Min at 100. Empty blocks should be skipped so there is no divide by zero.

I'll build the chain when capture opens and reuse it for the life of that capture. If NoiseSuppression is on, I try EchoReference.TryCreate on OutputDevice the way MicrophoneProbe does, reporting through Status. A NativeAudioProcessing exists only when suppression or gain is enabled, and it is told whether a reverse stream is available. For each callback I feed the reference frames matching the captured frame count into ProcessReverse. Then I process the buffer and run the stereo processor with InputProcessing and InputGain. All of this happens before both the send queue and the meter, so the meters show what is actually sent. Because the echo reference is tied to the output device, a speaker change needs a capture restart. The comment should point at RequiresCaptureRestart for that, though I still need to confirm it covers OutputDevice when suppression is on. The processing object and the reference must be disposed in the capture task's finally block, alongside captureStop.

The processing works on 10 ms blocks. LocalRecorder currently carries remainders into 480-frame blocks, but that looks unnecessary if the shared capture always hands over 10 ms per callback. So I'd rather drop the carry logic there and process each callback directly in both places. That keeps one behaviour instead of two. I still need to verify that this capture source's callback size really is 10 ms. While I'm in this code, the media mix allocates a new float array on every frame. It can reuse a field buffer instead, since it is only touched under mediaSamplesGate, provided that buffer is sized like the old pcm.Length / channels * 2.

Tests should pin down several things. A constant 16384 signal should give a MicrophoneLevel of 50, and full scale should stay capped at 100. An empty block should raise no MicrophoneLevel. With suppression and gain off, the sent samples should differ from the raw ones only by the stereo processor and the gain. Finally, the processing and the reference should be disposed when capture stops.